The purchase voucher test does not cover pressing Show Voucher on a bill that has no supplier yet. It also sets freight to "0" by hand, which hides how an empty freight box is treated. The test should cover both cases, so the button's real behaviour on an incomplete bill and on a blank freight field is pinned down.

Today the accounting test for the purchase bill's Show Voucher button enables accounting, enters a bill with EnterBill and then forces txtFreight.Text to "0" before clicking. That hand-set value means the test never checks a blank freight box. My understanding is that Save turns a blank box into 0.00. It also never checks what the button does on an untouched bill. I want the test to pin down both.

Before entering the real bill, I open a fresh PurchaseBill from the main menu and click btnShowVoucher. The expectation is that Save's validation stops it with the toast "Please select some supplier.". I close any dialog that appears, and assert that PurchaseBill still has zero rows. That shows nothing is saved. For the real bill I stop setting the freight, so the voucher assertions run with the box empty. Those assertions should probably still hold, but I need to rerun them to confirm that a blank freight gives the same totals as "0" did.